Several battle-two timed effects misbehave when they overlap. Picking up a drone, magnet, charge or firepower drop while the same effect is still running should make it last its full time from that moment. Today the time runs out too early. A charge that runs out should bring the camera and the car back down. Two lethal shots hitting the dying boss together must win the level once and give the boss reward once. A rock pushed away by the car should not be ended again after it is reused. A missile that has hit should stay parked off screen. Each of these needs a regression test.

Most of the timed drops in RoleObj follow one pattern. Each parses the prop's time into a field such as t_citie, t_huoli, t_chongfeng or t_shuangbei, then calls InvokeRepeating on an update method with a 0.02 s period, and each tick takes 0.02 s off the field. A second pickup while the first is still running adds a second InvokeRepeating to the one already going. The field is reset, but it now drains twice as fast, so "lasts its whole time from then" is false. Drones have the same fault in another form. When no drone is free, the code picks the one with the least time left, through xTime, and starts a second UpdateWurenji coroutine on that drone. Two countdowns then run on it.

For the invoke-based effects I will cancel the named invoke before starting it again. That is simpler than keeping a flag, and it keeps the "delay 0, first tick at once" behaviour. For the drone I will not start a new coroutine on a drone that is busy. I will write the new time into flyGunChild, since the running UpdateWurenji already counts that down. When a free drone is found, xTime has to be reset to 0 so the free path still starts its coroutine. The charge also has an ending problem: when t_chongfeng reaches zero it sets PLAYING and clears _AddSpeed, but it never undoes ToMaxSize or RoleMoveUp. So the end of a charge should also call ToMinSize and RoleMoveDown. The 2-second wait in the pillar code should only return to PLAYING if t_qingtianzhu has run out.

The boss can have its win sequence started twice. The current guard only checks that gameState is not WIN, so two lethal hits in the same frame both pass it before the state changes. I will turn the boxCollider off on the first lethal hit and check it in both branches. That also stops later hits during the death animation. A reused boss also needs bossPosLength reset to 0 so it does not index past bossPos. The rock-push bug sits in JewelObj's disable path: a pending CancelPowerVec survives the disable and fires on the rock once it is reused, so the disable path should cancel it. The missile parking fix is in WingBulletObj, and I still need to look at that code.

In this test class I will add the tests themselves. The first drops firepower (id 10) on the car once the boss's JewelObj is enabled, waits for WarWinUI, and asserts that the player jewel list holds exactly one "巨石怪". In the pillar test, a charge (68) picked up just after the pillar starts must run out first. A predicate that looks for any disabled jewel still invoking CancelPowerVec must never hold while the car drives into rocks, and must not hold after the pillar ends. About 1.5 s after the pillar ends, the camera's orthographicSize should be 6.4 and the car's y should be -4.

The re-pickup test uses playerPoint 3 so that two drone slots exist. It picks up drone, magnet and charge, then a second drone one second later, then all three again one second after that. Counted from the last pickup, the charge (3 s) must still run at 2.6 s, the magnet (5 s) at 4.6 s, and FlyGun1's sprite must still show at 9.4 s and be gone by 10.4 s. Those bounds only pass if each effect restarted from the last pickup and drained at single speed.

For the missile I will add a check in the wing test. Over 2 s, no wingBullet whose state is 0 may sit anywhere but (-1000, -1000, 0). Driving uses the existing DriveUntil helper throughout, so the car keeps dodging.